Two menu tests each spell out the same long sequence of commands: enter the promo code, verify it, open the garage, move to the next car, unlock it with CP, confirm, and leave the garage. They are the car-select repair timer test and the test that the bought-car achievement pays once. Only what follows that sequence differs between them. Keeping two copies means a change to the garage flow has to be made twice, and the copies can drift apart. The tests should share one definition of buying car 1 and still run exactly the same commands.

In MenuTests, CarSelectShowsEachCarsRepairTimerAndDiamondsRepairTheWreckedOne and AchievementOfABoughtCarPaysOnce both open their Play call with the same nine commands. The sequence is Promo, "click PromptPromo.onVerifyBtn", "wait 3", "click GarageManager.onEnter", "click StatsPanel.onRightButtonClick", "click StatsPanel.onUnlockCP", "click UnlockCarPrompt.onButtonYesClick", "wait 2" and "click GarageManager.onExit". After that, one test goes to mission 9, races, and checks the repair timers. The other goes to mission 5 and claims MissionContainer[10]'s reward twice. The shared prefix is really one setup step, "get the promo CP and buy car 1", but it lives as two literal copies.

Other test files are being tidied the same way, so I'll follow their lead. RoutingTests gets a static readonly string[] Round next to its Quit const. RaceKit gets a Recommended helper for the tech-recommendation preamble. Here I'll add a static readonly string[] BuyCar1 right under the Promo const, with a short doc comment, and build each call as BuyCar1.Concat(...).ToArray(). That needs System.Linq at the top of the file.

A helper method taking a params tail is another option. Play already takes a string array, though, and the sibling files use plain arrays joined with Concat or SelectMany. A field stays the simplest choice and matches them. BuyCar1 has to be a static field rather than a const, because it is an array. Declaring it after Promo in the same class is fine, since static initialisers run in textual order and Promo is a const anyway. Nothing changes the array, so sharing one instance between tests is harmless.

The main risk is changing the command stream without noticing. The concatenated list has to equal the old one element for element: the same nine prefix commands in the same order, and then each test's tail unchanged. The repair test's tail still begins with "click CourseSelectHelper.onStartMissionBtn 9". The achievement test's tail still begins with "click CourseSelectHelper.onStartMissionBtn 5". The splits on "scene TitleScreen" and the assertions depend on the number and order of "show" commands. Those are all in the tails, so the indexes into shows stay the same.

No new test is needed. The two existing tests are the check, and their assertions should pass unchanged. The repair test still expects "repairUIs/label_timeRemain: 00:09:5" in shows[1] and no label_timeRemain in shows[2]. The achievement test still expects the RECEIVED reward label and "CP 210000" in shows[1]. If either fails, the refactor has altered the sequence rather than just naming it.